The scene-building code for the resource, IFF and upgrade sliding panels still assigns a base height of 768 to each panel manager and a grey disabled colour to the upgrade panel. The managers no longer depend on those settings, so the builder carries stale configuration that may not even compile. The generated panels should be set up only with settings the managers actually use.

Each panel-building method in Scenes creates a SlidingPanel, adds its manager and fills in fields: baseWidth 1024, baseHeight 768, lerpSpeed 5 and then panel-specific data. The upgrade panel also sets a palette of highlighted, denied, confirmed and disabled colours. As I understand the managers now, scaling is driven by width alone, so baseHeight is probably no longer read (or no longer declared) on ResourcePanelManager, IFFPanelManager and UpgradePanelManager. The disabled state of upgrade buttons no longer relies on a separate disabledColor. Leaving these assignments means either a build failure, if the fields are gone, or misleading setup that suggests the values matter. I still need to check the manager classes to confirm which of these it is.

I am deleting the four assignments and leaving everything else in place. I am not keeping dummy fields on the managers just to satisfy the builder. baseWidth, lerpSpeed, startingCost and the other colours stay exactly as they are, so panel behaviour should not change. No other call site should need editing, but I will search for any other use of baseHeight or disabledColor on these types. A test should build the scene and check that the three panels are created with baseWidth 1024 and lerpSpeed 5, and that the upgrade colours other than disabledColor keep their values.